The map loader calls `create_full_tiles()` to turn the per-tile letters read from a level file into full tile types, but that step does nothing useful yet. Each tile's type should record its own letter plus those of its four neighbours, so tiles can be matched to the right visuals.

After the level text is split into rows, the loading code calls `create_full_tiles()`, but `m_tiles` never receives the combined tile types. Each entry in `m_tiles_from_file` already knows its `type_tile` and its `tile_up`, `tile_right`, `tile_down` and `tile_left` links. So I can build each full type by concatenating the tile's own letter with its neighbours' letters in a fixed order: up, right, down, left. When a neighbour is null at the board's edge, I use the tile's own letter for that side. That keeps every type at five letters and makes an edge look like a continuation of the tile itself.

I walk rows `i` and columns `j` up to `m_map_size` and link each new `Tile` to the tiles already built above it (`m_tiles[i - 1][j]`) and to its left (`y_axis[j - 1]`). I pass null for right and down, since those tiles do not exist yet. Whether the `Tile` constructor back-links those sides still needs a look. I make the method virtual so subclasses can override it. A test should check a corner tile, where two sides take its own letter, and an interior tile with four distinct neighbours.